The god ring window fails to open properly once the bag has an empty slot, for example after an item is spent and its slot is cleared. It should list only the god rings really in the bag, each tied to its correct bag slot.

Right now the window walks the bag Hashtable as DictionaryEntry pairs. It casts each e.Value to ToolVO, parses its id, and records e.Key as the ring's slot in bagSlots. PackListUtil.update now fills every slot from 0 up to the highest one sent, and an emptied slot holds null. So e.Value can be null here, and reading .id on it throws. The bag table no longer means "filled slots only", and this loop still assumes it does.

I could add a null check inside this loop. But PackListUtil now offers a filtered list of filled slots, and InstrumentUtil, currCounts and getVoInBag already use it. Using it here keeps one definition of what an occupied slot is. The slot then comes from vo.index rather than the table key. That probably matches, since getVoInBag relies on t.index too, but I still need to confirm that update sets index on each vo.

A test should open the window with a gap in the bag, such as slot 0 emptied and a ring in slot 2. It should check that the window opens, that the ring is listed, and that bagSlots maps the ring to slot 2.